The validation rule misbehaves once it has seen an empty value. After one empty input it keeps reporting the input as empty for every later value. Empty text that passes the emptiness check is still rejected with "The input is invalid." Empty input should be judged only by the emptiness rules.

Today `Validate` sets `IsInputEmpty` to true when the value is a zero-length string and never clears it. The flag therefore sticks across calls on the same rule instance, and anything reading it afterwards gets a stale answer. There is a second problem. When empty text is allowed through the emptiness branch, `isValid` stays true, so the conversion in the try block still runs on "". It throws, and the catch reports "The input is invalid." That makes an allowed empty value fail anyway.

I reset `IsInputEmpty` to false at the start of every call. I also guard the conversion with `isValid && !IsInputEmpty`, so empty input is decided only by the emptiness branch. I could instead special-case "" inside the catch, but skipping the conversion is clearer and keeps the catch meaning a real conversion failure. The stale comments need updating too. Tests should cover three things: an empty value followed by a non-empty one on the same instance clears the flag; allowed empty input is valid; and malformed non-empty text still gets the invalid message.